The wrappers around native methods, such as TransferWindowHistoryReference and similar reference classes, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The native invoke binding treats that slot as an output only: the callee reports any thrown exception there. Every call site should match that contract so the wrappers compile against the binding and read correctly as "call, then check what came back". Behaviour must not change. Native exceptions still have to surface as Il2CppException before any result is unboxed or wrapped, and normal calls must return the same values as before.

Every wrapper method in TransferWindowHistoryReference follows the same shape. It declares `IntPtr exc = default(IntPtr)`, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for statics) and an argument array or null, and passes exc by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before it unboxes a ReferenceID or int, or before it turns the returned pointer into a TransferWindowHistoryReference. Virtual members such as get_ID and GetProperties first resolve the method through il2cpp_object_get_virtual_method. The constructor and the static members call the method info directly.

The exception argument of il2cpp_runtime_invoke is being declared as `out` rather than `ref`. That matches what it means, since the native side only reports into it. Once the binding says `out`, every `ref exc` argument is a compile error, because C# requires the argument modifier to match. So this is a mechanical fix at each call site rather than a change in logic.

One option is to keep a `ref` overload beside the `out` one so nothing downstream has to move. I'd rather not. Two overloads that differ only by ref/out are not even legal in C#. A shim would also keep the misleading signature alive. Another option is to drop the `default(IntPtr)` initialisers now that the compiler no longer requires the variable to be assigned first. I'm keeping them. The comment above the first one says the slot must start as zero. Whether the native runtime always writes the slot, even on success, is something I'd want to check before relying on it. Leaving the zero in place keeps the behaviour identical either way and keeps the comments accurate. The only edit is `ref exc` becoming `out exc`.

The ordering matters and has to stay exactly as it is. The exception check must run before the result is unboxed in get_Identifier, get_ID and GetPropertyCountInternal. After a native throw the returned pointer is not a usable box. In GetInstance the zero-pointer check and the lookup of the shared wrapper also come after the exception check. GetProperties and GetPropertiesInternal ignore the return value and only check exc, and that stays as is. Nothing else in these methods moves.

The same edit has to go into every other wrapper that calls il2cpp_runtime_invoke. PolygonObservationReference, TeamTrainingReference and TransferActivityTradeOfferReference are examples. TeamTrainingReference names the variable `val` and throws Il2CppException inline instead of calling RaiseExceptionIfNecessary, so a blind textual replace of `ref exc` would miss it. TransferActivityTradeOfferReference uses `value`. I'll search for every `il2cpp_runtime_invoke(` call and fix whatever variable name each site uses, so the whole project builds, not just this file.

For verification, the first thing to pin down is that the project compiles with no remaining `ref` call sites. Beyond that, a test should call a static member like GetPropertyCountInternal and an instance member like get_ID on a live object and confirm the same values come back. It should check that GetInstance still returns null when the native side returns zero. It should also make a native method throw and confirm an Il2CppException surfaces before any unbox happens.